Opening a file record from the grid can show the wrong record when the grid is sorted or filtered, because the record is picked by row position. One of the two entry points also passes hard-coded app and user IDs instead of the current ones. The edit form should open for the selected record, with the real context, and should sit in the MDI parent like the other child windows.

Both handlers build a frmFiles with a DataRow taken as ((DataTable)Grid.DataSource).Rows[intRowNo], where intRowNo is the selected grid row's Index. Once the view is sorted or filtered, that visual index no longer matches the underlying table's row order, so the form can get a different DataRow than the ID read from Cells[0] of the same selected row. Reading the row through the selected row's DataBoundItem, cast to DataRowView and then taking .Row, keeps the ID and the DataRow in step. It also stops depending on the DataSource being a DataTable, which probably breaks if a DataView or BindingSource is bound. If the binding hands back something other than a DataRowView, the cast will fail, so the binding type still needs a look. The second handler passes 1,1 and should pass _dcidApp and _dcidUser.

Both sets MdiParent and then call ShowDialog, which does not work for an MDI child. I will switch both to Show, so the form opens as a non-modal child. The caller then no longer blocks, so any refresh after the form closes has to come from frmFiles through the passed-in `this`, which needs checking. A test should sort the grid, select a row, and check that the record opened matches the selected ID.